Two migration paths break when old files sit in the wrong place. If an old encrypted site list remains in the working folder while the data folder already holds one, loading the sites fails instead of using the data folder's list. The old-settings conversion also never offers itself when the old settings file sits only beside the program and the tool is started from a different folder. Both should behave sensibly, so upgrading users keep their sites and settings.

The site-list loader moves ".\lsite.ini.enc" into the data folder whenever that file exists in the working directory. It does not check whether the target already exists, and it does not make sure the data folder exists. When both files are present, File.Move throws and loading stops. When the folder is missing, the move probably fails as well. The fix is to move only when the data folder has no list, and to create the folder first. In that case the stray old file stays where it is, and the data folder's copy wins. I prefer this to overwriting, because the data-folder copy is the current one.

The conversion check in DataConvert looks only at fname. Judging by the path the loader uses, that is probably relative to the working directory, so an old config.ini.enc next to the executable goes unnoticed when the program starts elsewhere. I'll widen the condition to also accept exePath + "\config.ini.enc". I'll keep the guard that the new data folder has no config, so a finished conversion doesn't repeat. The conversion body then has to read from and move out of exePath. That still needs a look so the file really ends up in the data folder.

Tests should cover both cases. The first test puts an lsite.ini.enc copy in a temp working folder, loads the sites, and checks that the list is unchanged, restoring the current directory in a finally block. The second test saves the config, moves it beside the test assembly, and answers Yes to the prompt. It then expects IsCheck to return 1, the file beside the program to be gone, and the file in the data folder to exist. The existing case that returns 2 stays as is.